The cash drawer reset code still calls `Str` and `FormatCurrency` through the `Ported.VisualBasic` namespace. The rest of the cash drawer and end-of-day report code is moving to the standard `Microsoft.VisualBasic` runtime for these helpers. This file needs to match, so the project no longer depends on the ported helpers here and builds consistently.

In this file there are two calls to replace. The reset-log insert turns `CashInDrawer` into SQL text with `Ported.VisualBasic.Conversion.Str`. The per-user drawer listing formats each `Amount` with `Ported.VisualBasic.Strings.FormatCurrency`. Sibling `ManagerCashDrawers`, `ManagerEndOfDay` and `MiniReports` code is switching its `FormatCurrency` calls to `Microsoft.VisualBasic`, so I'm making the same qualified swap here. I'm not adding an `Imports`, because fully qualifying matches how the other files do it. I'm keeping the same member names so the call shape stays identical.

The behavioural risk is in formatting details. `Microsoft.VisualBasic.Conversion.Str` emits a leading space for non-negative values and always uses a period as the decimal separator. That matters because the value is concatenated straight into the Values clause, so whether the ported version matched this still needs a look. `FormatCurrency` follows the current culture. A test should pin down the SQL fragment for a decimal cash amount and the currency text for a sample amount under a fixed culture.